The SQLite connection wrapper leaks commands and readers. Every call to ExecuteReader or ExecuteNonQuery overwrites the stored command and reader without releasing them, and only the last pair gets cleaned up on Dispose. A wrapper that runs several statements should release each one before running the next.

Right now ExecuteReader assigns a fresh SQLiteCommand to _SQLCommand and a fresh reader to _SQLReader. ExecuteNonQuery overwrites _SQLCommand in the same way. The comment in ExecuteReader even says that earlier pairs are never disposed, and only the final ones get released by Dispose. When a wrapper instance runs more than one statement, the earlier commands and readers stay alive until garbage collection. An open reader left over from before can probably also get in the way of a later statement on the same connection. I'll dispose any existing reader and then the command at the top of both methods. Readers come before commands, and each gets a null check because the first call has nothing to release. I'll also rewrite the comment to say what happens now.

There is one consequence. A reader returned by ExecuteReader is now only usable until the next Execute call on that wrapper, not just until Dispose. Callers that hold two readers from one wrapper at the same time would break, so I still need to check how the callers use it. The delete-config test covers a sequence of statements.